In the atlas export dialog, the view does not update when a different map style is picked, because the style property's change notification uses the wrong name. The chosen map style is also forgotten on confirm, unlike the atlas version, which is saved. Both should work.

The `SelectedMapStyle` setter stores the value in `_selectedMapStyleViewModel` and raises notifications for "MapStyle", "MapStyleNotAvailable" and "CannotExportMap". Its doc comment even admits that nothing fires for "SelectedMapStyle". Because "MapStyle" does not match the property's name, bindings to `SelectedMapStyle` are probably never refreshed. I'll raise "SelectedMapStyle" instead and fix the comment to match. I won't add a new "MapStyle" property just to keep the old name alive. The other two notifications stay as they are.

For the saving part, the confirm path already calls `AppState.SetAtlasVersionPreference(AtlasVersion)` before `ApplyChanges()`. Next to it I'll call `AppState.SetMapExportStyle(SelectedMapStyle.GetMapType())`. This assumes `SelectedMapStyle` is never null at that point, which still needs a check. The dialog setup probably has to read the saved style back, which means looking at other files. The `AtlasMapStyleInfo` constructor is also getting its description and image parameters swapped, so every caller needs checking. Tests should cover two things. Setting `SelectedMapStyle` raises PropertyChanged with "SelectedMapStyle", and confirming stores the selected style's map type.